The attachments page code-behind produces a batch of compiler warnings and analyzer noise. The event handlers for the save, link and button actions each declare a boolean flag that is set to true, then set to false in the catch block, and never read anywhere. Several expressions also wrap values that are already strings in Convert.ToString(...).ToString(), or end with a stray double semicolon. I want this cleaned up so real warnings can be seen. The page must keep doing exactly what it does today: the same URLs, label text, process calls and error reporting.

Right now every generated handler in this page follows the same pattern. ___Form1_OnSaveSucceeded, ___Link1_OnClick, ___Link4_OnClick, ___Link5_OnClick, ___Link6_OnClick, ___Form1_LoadCompleted, ___Button1_OnClick and ___Button2_OnClick each declare `_Continue`, `_Continue1` and so on as true before a try block. The matching catch sets the flag to false, adds the exception message to PageErrors and calls ShowErrors. No later statement reads any of these flags, because each try block runs whatever happens to the one before it. These locals are assigned but never used, and the compiler warns about each one. The repeated tails are noise as well. `Convert.ToString(...).ToString()` on the ParamLink and codigoIgreja values calls ToString on something that is already a string, and the Label1 assignment does this too and then ends with `;;`.

The fix that keeps behaviour the same is to delete the flags and their assignments. The catch bodies stay as they are, still calling PageErrors.Add and ShowErrors. I considered the opposite approach: make the flags do something, for example skip the later process calls when an earlier one fails. That would change runtime behaviour in ___Form1_OnSaveSucceeded and ___Button1_OnClick, where several processes run in sequence and each is attempted even if an earlier one throws. This is a cleanup task, so I'm keeping today's semantics and leaving that question for a separate decision.

For the string cleanups I need to confirm that each one is really a no-op. In Label1, the string concatenation already yields a string, so dropping the Convert.ToString(...).ToString() wrapper gives the same text. If ExtensoMesField or anoReferenciaField is null, concatenation treats it as empty, as before. Nothing in that expression throws, so the surrounding catch that sets the label to empty stays in place but is still reached only in the cases it was before. For Uri.EscapeDataString(Convert.ToString(x)), Convert.ToString of an object returns a string, and the extra ToString changes nothing. One edge case is Convert.ToString(null), which returns an empty string rather than null, so removing the trailing ToString cannot introduce a null. The Convert.ToDouble(...).ToString() calls for ParamAno and ParamMes stay, because there the ToString actually formats a number.

I also have to be careful not to touch the ParamAno and ParamMes replacements in Link5 and Link6. The nested try that registers the startup script or adds the ResponseScript also stays, as does the "OnClick_Nova janela do Browser" key. Only dead locals and redundant conversions go.

The same kind of cleanup is worth doing in sibling pages in this batch. These include the `HasErrors` flags in another page's handlers, the `bool.Parse("false".ToString())` calls, the redundant GetFormattedValue().ToString() calls, a needless `(GridItem)` cast, and an unused `ItemCount` read from e.Context. Each of those needs the same check that the result is identical. Whether the code generator that emits these handlers should stop producing the flags still needs a look. Otherwise a regeneration would bring the warnings back.

There is no new logic here to test, so verification is a matter of checking that the page behaves as before. The build should be clean of unused-variable warnings for these handlers. A test should confirm that Label1 still renders "Anexos - Referente ao mês: " followed by the month name, a slash and the year. Link1 and Link4 should still produce VisualizarArquivosPage URLs with an escaped ParamLink, including when the alias value is missing. When one process in ___Button1_OnClick throws, the later processes should still run, and each error should still be reported through ShowErrors.